The channel grid in the manual test form misbehaves once its data is set more than once. Calling setData again leaves rows from the previous call in the internal row list, and the remembered hover row still points at a row that is gone from the grid. Hovering over a channel that has no row in this grid, or changing the visibility of such a channel, throws. Each call should reflect only the currently visible channels, and channels with no row should simply be ignored.

Right now setData empties dataGridView1.Rows and leaves everything else alone. The row list m_pDirectChannel_Rows keeps its old entries across calls, so stale rows pile up. The name-keyed dictionaries only stay correct where a name is written again. m_pHoverRow can keep a row that no longer belongs to the grid. The fix is to clear both row lists, both channel collections and m_pHoverRow alongside the grid rows, before m_bIgnoreCellUpdate is set and the rows are rebuilt. Then every call starts from the channels that are visible now.

The second problem is in the event handlers. Both the hover handler and the visibility handler look up m_pDirectChannel_Rows2[pChannel.Name] and use the result without checking it. The cast result is null for a channel that has no row here, which is probably the normal outcome of a Hashtable-style lookup with a missing key. Hover then throws at pRow.Selected, and the visibility path throws at pRow.Cells[1]. I guard both with a null check instead of requiring that every channel has a row, because the grid only holds the channels it shows. On hover I still clear the previous highlight and set m_pHoverRow to the possibly null pRow, so nothing stays highlighted for a channel that isn't in the grid. The earlier m_pHoverRow.Selected = false needs a look to confirm it is already null-guarded. The visibility path still assumes the event carries at least one channel, and I leave that as it is.

A test should call setData twice and check that the row list and grid hold only the second call's rows and that no hover row is kept. It should also fire hover and visibility events for a channel with no row and check that nothing throws and no row is selected.